Copying a Wit wireless sensor with the duplicate data mode does not actually give the copy its own samples. Data pushed to the original afterwards also shows up in the copy. A duplicated copy should keep only the samples it had at the time of copying.

Today every Wit channel subclass overrides Copy(channel, channelDataCopyMode) but calls base.Copy(channel) with only the channel. The caller's mode is dropped there and the base default, copyReference, applies. On top of that, the WlWitChannel Copy assigns recordedData and FBdata straight from the source. So even a mode that got through would still leave both channels sharing one sample list and one feedback array. Pushing to one therefore shows in the other.

I'll forward the mode in each override: angle, quaternion, and the three ranged ones. In WlWitChannel.Copy, under duplicate, I'll build a new List<float> from recordedData and clone FBdata. Either can be null, so those cases need guarding. Reference sharing stays the behaviour for the other mode, since callers probably rely on it. The test records on one channel, pushes one sample, and copies with duplicate. It then pushes again and checks that the source has 2 samples and the copy has 1, with value 1.5.